The touch manager's fever code is cluttered. The multiplier branches cast values to float even where the arithmetic probably doesn't need it. GrowTouch takes a one-letter parameter that says nothing about what it holds. The same kind of noise sits in the mission popup. I'd like these spots tidied for readability without changing anything the player sees: the earned amounts, the "+N" popup text and the "배" multiplier label should come out exactly as they do now.

In the fever branches, where ENERGY_FULL_TIME is set together with either MANA_TIME or BBONG_MANA_TIME, the code casts amount to float, multiplies by GameVar.FEVER_BESU and by 10 or 100, and casts back to long. The label code casts FEVER_BESU to float the same way before multiplying. If FEVER_BESU is a float, and the casts suggest it probably is, then a long times a float already becomes a float. In that case the explicit casts only add noise and dropping them changes nothing. That hinges on the field's type, so I still need to check GameVar. If it were an int, removing the cast would switch to integer math and change both the result and the label's formatting. I'll keep the outer (long) cast, because that truncation is the real conversion. GrowTouch's parameter becomes amount, which matches the value passed to it and the name used in the earning code.

I'm keeping this pass strictly cosmetic rather than also restructuring the repeated ENERGY_FULL_TIME/MANA_TIME/BBONG_MANA_TIME condition chains. Reshaping those would mix a behavioural risk into a tidy-up. The mission popup gets matching edits: byte.MaxValue becomes the literal 255 in its Color32 values, and base.gameObject becomes plain gameObject. Both are identical in meaning. A test should check that a fever touch at each multiplier gives the same long amount and the same "배" label text as before.